Today the electric board's hardware and firmware versions are never read, so the program can't show or log which board revision and firmware it is talking to. I want those versions fetched from the board when the module starts, so support and users can tell at a glance what is installed.

The command class wraps the board's CPPI commands: channels, readings, zero, calibration, CJC R0, PRT info, diagnosis, probe memory, power status and board status, the last at 0x011A. Nothing asks for versions, so the electric module's HWVersion and SWVersion stay empty. The board answers command 0x011B with two ASCII strings separated by a NUL. I add a method next to the board-status one that follows the same pattern: a bool return, out parameters, and Execute with an empty block checked by IsOk. Both outputs are set to empty first so callers get defined values on failure. I also list 0x011B in the class summary.

Parsing splits on '\0'. Split always returns at least one element, so parts[0] is safe. Firmware is set only when a second part exists. A trailing NUL after the firmware string just yields an extra empty part, which is harmless. I don't check a minimum block length, since an empty block simply gives empty strings. Initialize calls this only after a successful connect and, on success, copies the values into Entity. A test should cover a normal two-string reply, a reply with no separator, and a failed reply leaving both strings empty.